In Landscape layout, the poster URL swaps the item's id for ParentBackdropItemId wherever that id appears. That includes the host, port, query string and other path segments. The result can be a broken or wrong image URL. Only the item's id segment in the path should be replaced, so that cards reliably show the parent's art.

Right now, when LayoutType is Landscape and both ParentBackdropItemId and posterUrl are set, the code calls posterUrl.Replace(Media?.Id ?? "", ParentBackdropItemId). That is a plain substring replace, so a short id like "7" or "42" also gets rewritten inside the port, an api key, a tag query parameter or any other id in the URL. There is also an edge case when Media.Id is null. The fallback passes an empty string, and string.Replace throws on an empty old value. The same blanket replace sits in the other model's poster and backdrop code, so those spots should get the same fix.

I'll anchor the match to the path segment by replacing "/Items/{Id}/" with "/Items/{ParentBackdropItemId}/". I'm not using a regex or URI parsing, because the comment already describes the URL shape as ".../Items/42/Images/Backdrop". A test should pin that an id which also appears in the port or query is left untouched there, and that the Items segment is swapped.